The sales invoicing data view model is hard to read. Its private backing fields are scattered through the file, each declared just above the property that uses it, and a few more sit in the Variables region. To follow one property you have to skip past field declarations, and this layout differs from the other view models being tidied in the same way. I want the field declarations kept together, away from the property code, so this file holds only the property logic. Nothing visible should change: the same bindings, the same change notifications and the same defaults.

Today almost every property in this view model has its own backing field declared right above it. Examples are `_invoiceDetails` before InvoiceDetails, `_bankList` before BankList, `_isbankEnabled` before IsbankEnabled, and a run of bools in the Attributes region: `_createAPInvoice`, `_forceOwnerAddress`, `_goods`, `_showLineItemDate`, `_showZeroTotalLines`, `_removeCoverInvoice`, `_indirect`, `_isCreditInvoice`, `_isPartialCreditInvoice`, `_isAuxMissing` and `_isAttributeVisible`. The Variables region holds `_coyId`, `_chartHeaderId` and `_supplierCompanyName`. The properties themselves use the usual patterns. Some call Set with a ref to the field, as InvoiceDetails and IsPartialCreditInvoice do. Some call RaisePropertyChanged after assigning, as InvoicingCompany does. Some have setters with extra logic inside a block.

I plan to take every one of these declarations out of this file and declare them in one place in a separate partial declaration of the same class. That matches what is being done to PayrollItemViewModel_MV, AddInspectionDetailsTabViewModel and LinkMaintainerEPermitsDialogViewModel. The property bodies stay untouched and keep using the same field names.

The code suggests a shortcut: turn the simple ones into auto-properties. That would change behaviour, though. Many of these setters raise change notifications through Set or RaisePropertyChanged, and several run extra code in the setter. The ones that call Set need a real field to pass by ref. Moving the fields keeps the setters identical, so the XAML bindings and the notification order do not change.

There are some details I have to get exactly right. Every name must move unchanged, including the odd casing of `_isbankEnabled`, because the property bodies refer to them by those names. None of the declarations I am moving has an initializer, so each field's default value stays the same. The class has to be declared partial in every declaration for this to compile, and I still need to check this file's class header for that. The three fields in the Variables region, `_coyId`, `_chartHeaderId` and `_supplierCompanyName`, are not tied to any property near them. Before I decide whether they move or simply go, I need to look at whether methods elsewhere in the class still use them. Moving them is the safer choice unless I can confirm nothing reads them. The Variables region will be left empty, and I will keep it so the file's layout stays familiar.

The compiler is the main check. Every property still has to resolve its field, and a missing or misspelled field fails the build right away. Beyond that, a test should pin down that the setters behave as before. For example, setting IsPartialCreditInvoice or InvoiceDetails should still raise PropertyChanged for that property name, and a newly built view model should still report false for the bool attributes such as Goods, Indirect and IsCreditInvoice. That shows the fields kept their defaults and their wiring.